When a project-setting request with six comma-separated parameters fails, the server's failure reply is framed incorrectly: the "END" marker comes before the error detail instead of closing the message. A client parsing up to "END" loses the reason for the failure. The reply should carry the detail and finish with ",END". Separately, the form's ini-reading code and Win32 imports are copied into several partial files, and this file also declares a large block of the form's shared fields. Ini access should go through one shared routine, and the form's state should be declared in one place.

The handler for a set-project request splits the incoming path on commas and only acts when there are exactly six parts. It seeds strFailMsg with "IXBENIX,07,01,END". On failure it logs the mode and fail text and appends strFinalMsg to strFailMsg. Then it calls vfSendMessage with strFailMsg. So a failed reply reads as the prefix, then END, then the detail run straight onto END. END is meant to close the message, so a client that reads up to it never gets the detail. That is the real bug.

The fix is to leave END out of the seed value, keeping "IXBENIX,07,01,", and to add ",END" only when sending. A failure then becomes the prefix, the detail and ",END". I add the terminator at the single send point rather than after the append in the fail branch, so every reply from this handler is closed the same way. One thing still needs a look. Any path between the seed and the send that sets strFailMsg to a full message with its own "END" would now end with two terminators. I'll check the success branch before settling on this. If the detail is empty, the reply is "IXBENIX,07,01,,END", and I should confirm the client accepts an empty field there.

The rest is cleanup. This partial file declares the Win32 GetPrivateProfileString and GetPrivateProfileSection imports itself, and at least one other partial file has its own copies. vsIniReadValue fills a StringBuilder of i_size. vlsstrGetINISection fills a 32768-byte buffer, passes GetUpperBound(0) as the size, and splits the result on null bytes into "key=value" strings. Rather than keep a private copy in each partial, I'll make both methods thin wrappers that pass their arguments straight to Global.Tool.IniReadValue and Global.Tool.GetINISection. Callers keep their signatures, so nothing else in the form has to change. I'll check that the shared section reader uses the same buffer size and null-splitting. The old code casts each byte to a char, so non-ASCII section content probably came out garbled already. I'd rather the helper not quietly change that without meaning to.

The top of this file also declares most of the form's state. That includes the timers, the query and set-project queues, the query mutex, the socket and multi-build lists, the OTA checker, the SVN and common-folder strings, the backup ini paths, the mail path and the public controls such as m_rtbLog. It sits in two separate "變數" regions, which shows it has grown in pieces. I'll move all of it into the one partial file that owns the form's declarations, so no member is declared twice across partials. The static readonly paths built from Global.weAlwaysSaveAll and the static mail path built from Globalpara.strWorkFolder must keep the same values.

Other things have to change with it. Once the DllImports are gone from the partials, any remaining direct call to GetPrivateProfileString or GetPrivateProfileSection has to go through the shared helpers, or it won't compile. The related partials should drop using directives for namespaces that now live under TCPServer, or switch to static imports of those types. Some code that reached into the form through m_fmServer-qualified or this-qualified access to encoding, boSkipGIP or vfPrintLog should use plain member access. That is worth a look wherever these members end up.

A test should build the failure reply for a six-part request and assert that it starts with "IXBENIX,07,01,", contains the fail detail, and ends with ",END" exactly once. It should also check the success path for a doubled terminator. For the ini wrappers, a small temporary ini file should confirm that a missing key returns the default and that a section comes back as the same list of "key=value" strings as before.